The client import page, where a user copies chosen forms of one client into the currently selected client, has no automated test. A regression there could silently copy forms nobody ticked, keep the target's stale values, or drop the guard against importing into the same company and report type. A test should show that only the ticked form's data reaches the target, replacing what it held, that unticked forms stay behind, that the same-company guard is on the page, and that Cancel returns home. Other tests in the file repeat their own copy of the form-field prefix.

The import tests build their posted field names from a private constant, `Form`, holding the content placeholder prefix "ctl00$ContentPlaceHolder1$". The XML import, XML viewer, spread save and download tracking tests all prefix with it. The shared `Site` helper appears to offer the same prefix as `Site.Form`, which I should confirm. Since I am adding another test that posts many such fields, I will drop the local copy and use `Site.Form` throughout, so there is one definition of the prefix.

What is missing is coverage of the client import page, Forms/FrmImportClient.aspx. It copies data from a source client, chosen in `CmbClientNameFrom`, into the client already selected in the session. Report types are picked with `ddlReportTypeFrom` and `ddlReportTypeTo`, forms are ticked in the `chkImportList` checkbox list, and `BtnProceed` and `BtnCancel` complete or leave the page. Nothing checks which tables are copied, whether the target's existing values are replaced, or that unticked forms are left alone.

I want the test to control its data fully rather than depend on whatever the site already holds. I will select two clients through `Site.SelectClient`, codes IC13FROM and IC13TO, with IC13TO selected last so it is the target, and pick the year 2011-2012. Before importing, I clear tblMCA620000 and tblMCA630000 for both clients. Then I seed the source with an AuditorsReport row in 620000 and a DirectorsReport row in 630000, both standalone (nIsConsolidate 0). I also seed the target with its own AuditorsReport value, "Replaced", so the test can tell copying apart from merging. The rows are inserted with a SELECT from tblClientMaster so that uCompID matches each client without the test hardcoding it.

On a plain GET, the target should be the selected option in the client dropdown, and the source should be listed as an ordinary option. The refusal of the same client with the same report type lives only in client script: the proceed button carries `onclick="return test();"` and the script alerts "Data cannot be imported into the same company and nature of report.". The test browser runs no script, so I can only check that the guard and its message are rendered, not that it fires. My postback uses different clients with report type 0 on both sides, which is a permitted case anyway.

After posting with only `chkImportList$0` ticked, the page should alert "Data Import Successfully". The target should then have exactly one standalone 620000 row for the year, holding the source's "A true and fair view", so "Replaced" is gone and no duplicate remains. The target should have no 630000 rows at all, which shows the unticked form was not copied. I am assuming checkbox 0 maps to the 620000 form, which is why the seeded data splits the two forms across two tables. If the mapping turns out different, the assertions will say so plainly.

Finally, posting `BtnCancel` should land the browser on /Forms/Home.aspx, which I check through `browser.Url`. The existing tests need no behavioural change; only their field-name prefix moves to the shared helper, and their assertions stay as they are.